Several HUD tests open an event message by finding its row in the Events list, double-clicking it and waiting a few frames. Each test copies that sequence, and some use First while others use Single. Each test should be able to open a message in one line, and every test should catch a duplicate row in the same way.

Today each test locates "Panel_LeftList(Clone)" and collects its UILabels. It picks the one named "Label (Event Type)" whose text matches message.Name and takes its parent as the row. It then notifies the row's "ButtonBG" child with "OnDoubleClick" and calls Hud.Frames(5). The faction-event and encounter tests use First, and the leader test uses Single. So if a name appears twice, the first two tests quietly pick a row while the leader test fails. I'll move this sequence into a static helper on Hud, next to Click and Label, that takes an EventMessage. This needs the System.Linq and Players usings.

I'll standardise on Single. It asserts that exactly one row carries the name, so a duplicated or missing row fails loudly and the test doesn't open the wrong panel. The helper keeps the five-frame wait, so callers keep asserting on the centre notification panel straight after. All three call sites switch to it, and their existing assertions pin the behaviour down.